The VK, Twitter and Facebook share buttons build their links by pasting the record message and the app link straight into the query string. Spaces, Cyrillic text, commas, "?" and "&" in those values then break the link or get misread. The share links should carry the message and app link intact as properly encoded parameters.

Right now SHAREVK, SHARETWITTER and SHAREFACEBOOK concatenate textMessege, " Мой рекорд ", the HIGHTSCORE value and ", сможешь побить ?" directly after title=, text= or p[summary]=, then append ApplicationLink raw after url= or p[url]=. The " ?" in the message and any "?" or "&" inside ApplicationLink collide with query syntax. A store link's own "?id=" is the obvious case, and the test's expectation of "details?id=YOUR_APP_PACKAGE_ID" suggests the link looks like that. I'll build the whole message first and pass it through Uri.EscapeDataString as one value. I'll escape ApplicationLink separately. The parameter names and separators stay literal so the structure survives. The summary doc on ApplicationLink should now say the link is escaped.

Escaping piece by piece is worse, because a missed fragment is easy. Escaping the whole URL would mangle the separators. The test's expectations need to follow. It should assert that all three opened URLs contain the escaped form of "Мой рекорд 42, сможешь побить ?" and the escaped "details?id=YOUR_APP_PACKAGE_ID". That proves the Cyrillic text, the spaces and the "?" are encoded, not passed raw.